The 004 import tests set up their own "Base" database, cm_base_tests, from the schema script that 003 ships. That copy has drifted from the live tables the product really uses: column names, table names and required columns differ. Imports that pass against it may fail against the real schema. The 004 tests should run imports against the same Base database that the 003 tests mount for the whole test process. Pending should still be a fresh database built from 004's Pending.sql.

Today ImportDatabases builds two TestDatabase instances the same way. Each gets a name, a key, a schema assembly and a resource suffix. It creates a database from the matching embedded script and points the key at it. For Base that means a private cm_base_tests built from the ".Base.sql" resource in the CribMaster data assembly. The tests then write to and assert against tables that may not match the product's Base schema. Judging by the companion test fixes, CRIB has Crib rather than CribMember, STATION needs StopOrdering, and the event log table is EVENTS. The import code probably also opens its transaction against the wrong key. That is why the Pending-owning manager now overrides DatabaseKey.

Rather than keep a second copy of the Base schema in step, I want to reuse the 003 tests' database. CribMasterData.CribMasterDatabase.EnsureBase() makes sure it exists for the process, and its Name gives me the database to talk to. So TestDatabase needs a constructor that only records a name, for a database someone else created and keyed. The existing four-argument constructor chains to it and still creates Pending from its script. Because Base is shared across the whole process and not created fresh here, leftover rows from other tests can matter. Whether each test cleans up after itself still needs a look. I must not drop or recreate it from 004.

The test files must follow the real schema. The STATION insert now sets StopOrdering, the CRIB insert uses Crib, and the event log assertions query EVENTS. Tests should pin that an import lands in the shared Base tables and writes its completion message to EVENTS, and that Pending is still created fresh.